The test that calls GetAllEncaissements with a wrong password only asserts that some exception is thrown. So it also passes if the call fails for an unrelated reason, such as a null reference or a database error. The test should confirm that a bad credential is rejected as a service fault, the way a client of the service would see it.

The test builds policies, runs Financement.TreatDownload, then calls New Vellatix().GetAllEncaissements(db, 1, "broker", "wrong", …). The check is Assert.ThrowsAny(Of Exception), which accepts any failure at all. A crash in the method body would look the same as a proper authentication rejection, so the test does not show that the password check works. The assertions after it check that Solde is 0 and look at the FinancementTransfertDetails rows. They only make sense if the call was refused cleanly.

I'm tightening it to Assert.Throws(Of ServiceModel.FaultException). Throws requires the exact type, not a subclass. That is intended if the service raises a plain FaultException for bad credentials, but if it raises a typed FaultException(Of T), the exact-type match will fail. I still need to confirm in Vellatix which one it throws, and change it to a plain FaultException if it currently throws something else. The test should then pin the exact fault type, and the existing checks on balance and transfer details should stay as they are.